The EC2 kernel test for punching resistance without shear reinforcement checks vRd,c, the critical perimeter u1 and VRd,ct, but it does not check the maximum resistance VRd_max_HDB. A regression in that upper limit, which caps what studs can carry, would go unnoticed. The test should pin it to a hand-derived value.

The test Ec2ResistanceWithoutShearReinforcement runs Calculate(Ec2, 400000, 1.0). Its assertions fit a square column with a = 400 mm and d = 210 mm. It computes k = 1 + sqrt(200/d), vRd,c = 0.12 k (rho fck)^(1/3) d and u1 = 4a + 2π·2d. It then asserts vRd_ct_m_crit, ucrit and VRd_ct, and checks that no reinforcement is required and that Elementanzahl is 0. The result also carries VRd_max_HDB, but no assertion touches it. I want it checked against the formula the kernel probably uses: VRd,max = 13.5 sqrt(d/u0) vRd,c u0, with u0 = 4a = 1600 mm. This value is independent of the load, so this test is a natural home for it, even though no studs are needed here.

I reuse the test's local vRdc. That way the expected value is 13.5 · sqrt(210/1600) · vRdc · 1600, compared to 3 decimals like VRd_ct. I write 1600.0 so that 210/1600 is a floating-point division, though VB's / operator already divides in floating point. I also extend the comment so it states the VRd,max relation and what u0 is. If the kernel actually caps VRd,max some other way, for example by a multiple of VRd,c, this test will show the mismatch, and I will need to check the kernel rather than adjust the expectation.